In the main menu, the "new chat" and "new reminder" actions are labelled with the titles of the members' Chats and Reminders lists. That makes them read like navigation to those lists, not like actions that create something. Each entry should carry a label that says it starts a new chat or a new reminder.

The method builds a list of tuples that pair a ViewMainMenuItemTypes value with a display string. NewChat gets Texts.ViewMembers_Title_Chats and NewReminder gets Texts.ViewMembers_Title_Reminders. Those strings are section titles from the members view. The menu type still says "new", so the label and the action disagree. I want to reuse existing localized strings rather than add resources. Texts.ActionSheet_MoreJournalItem_NewChat is already the wording for starting a chat from an action sheet, and Texts.ViewReminder_Title probably names the reminder creation screen. Using those keeps the wording consistent across every locale without touching the .resx files.

The UserCanStartNewChat and UserHasReminders conditions stay as they are, so which items appear does not change. Only their text does. I should check that both keys have translations in every supported language. A test could build the menu for a user who has both permissions and check that each item type maps to its new label.